Several database helpers leave SQLite connections, readers or commands open when a statement fails. Errors still reach callers as they do now, but the database file can stay locked afterwards, so later opens, deletes or recreations fail. The table-clearing routine and the single-row reader also leave their reader open on their error paths. Separately, the routine that retries replacing the database file reports success even after every try fails, so CreateDb goes on using the old file. I want every path to release its resources, and a real failure to be reported when all tries fail.

Today the helpers in SqlMaster do their cleanup as plain statements after the work. The single-statement helper near the top opens a connection, runs ExecuteNonQuery and then closes it, and its own comment admits that an exception leaves the connection open. The matrix reader, the count query and the column reader that runs on the shared open_connection all close their reader, and sometimes their connection and command, only after the loop completes. If ExecuteReader, Read or GetInt32 throws, none of that runs. ReadOneRow closes its reader inside the try, so the catch path skips it. ClearDB has no cleanup at all on its catch path, which returns -1 with readerTable and commandTable still alive.

The cause is the same everywhere: release happens only on success. A reader left open keeps the connection busy, and an open connection keeps a handle on the database file. I use try/finally rather than rewriting into using blocks, because the file already declares its locals up front, checks for null and calls Close and Dispose itself. A finally keeps that shape and leaves the behaviour the callers see unchanged. Methods whose comments say exceptions are not caught still let them through, and ReadOneRow and ClearDB still return null or -1 from their catch blocks, with the finally running afterwards. I keep connection.Open outside the try where it already sits, because if Open throws there is nothing open to close.

For the column reader on open_connection I close the reader and dispose the command in the finally, but I do not close the connection, since it is shared and belongs to the caller. That routine never disposed its command before, and neither does ReadOneRow on any path, so both get a Dispose. In ReadOneRow I need to check that command is assigned before anything in the try can throw. Otherwise the finally would replace the real error with a NullReferenceException. In the matrix reader and the count query, reader starts as null or is only assigned inside the try, so the null check before reader.Close is required.

The other fault is in the retry loop that CreateDb depends on. It returns 0 unconditionally, even when all tries fail and flag is never set. I make it return 0 only when flag is true and -1 otherwise, and I note in a comment that six failed tries give -1 so that CreateDb stops instead of continuing with the old file. I still need to look at CreateDb and any other caller to confirm they check for a negative result and handle it.

For edge cases: an empty result must still give an empty array from the matrix and column readers, not null, and that logic stays inside the try unchanged. The count query still reads exactly one row. In ClearDB, readerTable or commandTable may never have been created if the failure came early, which is why both get null checks.

Tests should force a failure in each helper, for example with a bad table name, and then confirm that the exception or error code still reaches the caller exactly as before. Each test should then show the database file can be reopened or deleted right away, which proves the handles were released. Another test should make every replace attempt fail and check that the routine returns -1 and that CreateDb does not continue. A success-path run of each reader guards against regressions in the returned data.